The hand-maintained protobuf serializer code for our response messages refers to the varint wire type as `WireType.Varint`. The ProtoBuf library version this project builds against probably names that value `WireType.Variant`, so every `WriteFieldHeader` call that uses it fails to resolve. The affected fields include Success, ErrorType, PendingPushNotifications, the tax reserve and the tax boost multiplier. I want these serializers to build cleanly against the library we actually reference. The bytes on the wire must not change, because clients already depend on the current encoding of these fields.

Each write method in this file checks a scalar field against its default and writes it only when it differs. When it writes, it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then calls the matching `WriteBoolean`, `WriteUInt32` or `WriteInt32`. The boolean and integer fields all pass `global::ProtoBuf.WireType.Varint` as the wire type. That covers Success on field 1, ErrorType on field 3, PendingPushNotifications on field 6, the tax reserve on field 15 and the tax boost multiplier on field 18. The same pattern appears in a second response-writing method further down the file. String, double, date and timespan fields use other wire types and are not affected.

The problem is the enum member name, not the logic. The ProtoBuf library this project compiles against probably exposes the varint wire type only as `Variant`, so `WireType.Varint` does not resolve. The encoding these methods intend is already right. The comment in the first method says a true Success is written as 0x08 followed by 0x01. Wire type zero is the varint type in both spellings, so the only thing wrong is which identifier the code names.

I can see other ways to fix this. I could cast the integer zero to `WireType`, which works with any library version but hides the intent in a way a reader cannot check at a glance. I could add a local constant or helper that returns the right member, but that creates one more thing to keep in sync across many serializer files. I could move to a library version that has `Varint`, but that is a much larger change with possible behaviour differences elsewhere, and nothing here asks for it. Renaming each use to `WireType.Variant` matches the library we have, keeps every call site readable, and leaves the generated bytes exactly as they were.

The edge cases are all about keeping behaviour identical. The default-skipping conditions stay as they are: Success and PendingPushNotifications are written only when true, ErrorType and the tax boost multiplier only when greater than zero, and the tax reserve only when nonzero. The tax reserve comment already notes that a negative int32 written as a varint takes 10 bytes. Renaming the member does not change that, and I should not quietly switch it to a zigzag encoding as part of this work. That would break readers that expect the current format. Field numbers stay exactly as they are.

The same misspelling exists in the other serializer partials for these response messages. Those include the ones that write PendingPushNotifications as field 52, and the `Serializer : ProtoBuf.Meta.TypeModel` partial that writes Outcome and ResourceReserve. All of them need the same rename or the project still will not build. That partial also gets a few unused `using` directives dropped, and it gains a key/value `Write`/`Read` pair for damaged-building entries, which uses `WireType.Variant` for the uint value. After the rename I still need to search the whole project for any remaining `WireType.Varint`, including reader code that might compare wire types.

A test should round-trip one of these response objects with Success true, a nonzero ErrorType, PendingPushNotifications true, a negative tax reserve and a nonzero tax boost multiplier, and check that every value reads back. It should also assert that a response with only Success set serializes to exactly 0x08 0x01. That pins the byte layout the comment describes and shows the wire format did not move.